While the insert or upload worker threads are still running, the periodic progress line ("完成/未完成" counts) appears in both the on-screen list and the warning log. The two copies can disagree, and the counts may not add up. Each report should come from one consistent snapshot.

Right now, while lstCurFlag has entries and at least one is false, the loop sleeps 5 seconds and then builds the same status message twice: once for AddListText and once for logtxt.Log2FileWarn. Each build calls lstCurFlag.ToArray() twice, once to count true flags and once to count false ones. That is four separate snapshots of a list that the worker threads are probably flipping as they finish. So the completed and unfinished counts can come from different moments, their sum may not match the list size, and the screen and the log can show different numbers for the same tick.

I'll take a single array copy and count both values from it. I'll format the message once and hand the same string to both outputs. The text, and the choice of "插库" or "上传" by intType == 0, stay exactly as they are. Whether the writers to lstCurFlag need a lock, so that even the single ToArray is sound, still needs a look. A test should check that both outputs are identical and that the two counts sum to the snapshot's length.